On the "Interne typer" card, a user selects an active internal type, presses Ret, clicks the "Aktiv" checkbox to untick it and presses Gem straight away. The type should then be stored as inactive, and the card should still show the box unticked. If the click is not committed before saving, the type stays active without any warning. This needs fixing, and a regression test should guard it.

The likely cause is that clicking the `rbIsActive` UltraCheckEditor changes its visual state, but the value has not yet reached the bound data when the save tool runs. The same timing could also explain the editor snapping back to ticked after the save reloads the row. I still need to check how the MedarbInternType form reads `IsActiv` on save and how it refreshes the card afterwards. The fix probably belongs in the save path: end any pending edit, or read the editor's current `Checked` value, before writing. Patching the checkbox's click handler would only cover mouse input, not keyboard input.

The test should drive the form the way a user does. It inserts a 'CS Kursus' row with `IsActiv` = 1, activates that grid row, presses edit, and clicks the checkbox at a point inside its box with `ClickAt`, rather than setting `Checked` directly, because setting it in code would skip the failing path. It then presses save. It asserts both that the database value is false and that the editor still shows unticked. The row is deleted before and after the test so reruns start clean.